When another peer asks to connect and the prompt is accepted, that peer keeps resending its connect request until it hears the answer. Meanwhile the user can be prompted again for a request they already accepted. An accepted connect request should be prompted exactly once, and the finder should keep answering the asker until the join completes. Repeat prompts confuse users and can disturb a join that is already in progress.

Right now `NetworkManager.JoinHost` calls `PeerFinder.Stop()` as soon as the request is accepted. It then schedules `PlayerJoined` after `NetworkUtilities.NetworkDelayBeforeAssumingMessageSent`. The comment there says the finder keeps answering after that stop. But the repeat prompt suggests that stopping early drops whatever state lets the finder see that this asker is already handled. A resend arriving in that window then probably looks like a fresh request and goes to `PromptForConnectRequest` again. I need to confirm the exact path inside `PeerFinder`. Either way, the simplest fix is to stop later. I leave the finder running through the delay and move `PeerFinder.Stop()` into `PlayerJoined`, right after `PeerFinder.PlayerJoined()`. The other option would be to make `Stop()` keep the accepted-client state. That would change its meaning for every caller, while moving the call touches only the join flow.

The test should mimic a real asker. It uses a UdpClient on loopback that sends the same raw connect request many times, stepping `Host` between sends, and then runs past the network delay. The accept callback takes the request straight away, and the test asserts the prompt count is exactly 1. Cleanup stops both `PeerFinder` and `TimeSync`, since the join probably starts time sync.